In the grid control, with Enter-to-move-right enabled, the checked-changed notification fires on Shift+Enter in the dialog-key path but not on plain Enter. That is the reverse of the other key path, ProcessDataGridViewKey, which fires it on plain Enter. Also, when there is no current cell, other dialog keys fail silently instead of getting default handling. Enter should behave consistently, and dialog keys should work with no cell selected.

In ProcessDialogKey, when blnEnterRightMove is set, the Shift+Enter branch calls OnCheckedChanged and then moves focus backward with ProcessTabKey plus Shift. The plain Enter branch only tabs forward. The existing comment admits the mismatch: ProcessDataGridViewKey fires the event for plain Enter. So a user who presses Enter gets the notification or not depending on which key path handles the press. I'll move the OnCheckedChanged call out of the Shift branch into the plain Enter branch, before ProcessTabKey, so both paths agree. Shift+Enter then just tabs back without raising it. keyData is still passed but isn't forwarded to handlers, so subscribers see no difference apart from when the event fires.

In the fallback branch, CurrentCell.RowIndex is read before base.ProcessDialogKey. With a null CurrentCell that throws, and the surrounding catch returns false, which skips the default handling. I'll guard the read with a null check and use -1 for the row index, so the base call always runs. Tests should pin down three things: the event fires exactly once on plain Enter, it does not fire on Shift+Enter, and a key such as Escape reaches base handling on an empty grid. It is probably worth checking whether rowIndex is used at all.